The learned page edges cut off invoice positions that should be kept. When a template has a learned footer edge, the table rows above the footer are dropped. An end word in a preamble or carry-over line above the first position can also end the table early, even on pages that do carry positions. Both edges should only trim what actually lies below the table.

Right now the page loop finds the first block line whose `ZeilenOben` is `>= fuss` and treats it as the footer start. Here y grows upward: a footer line at y = 60 sits below an edge of 75. So that comparison matches the table rows above the footer, and the page is cut before its positions. The footer begins at the first line whose top is at or below the learned edge, so the test has to be `<= fuss`. A line exactly on the edge then counts as footer.

The end word has a similar flaw. The `erste >= 0` guard only checks that the page has a position somewhere. It does not stop the search for `ende2` from matching a preamble line above that position. The end word is probably learned relative to the first position, so I only accept matches with `i > erste`. Whichever of the end marker and the footer comes first still ends the page. A test should set `FusszeileOben` to 75 on the standard invoice and expect both positions, "Schrauben verzinkt" and "Muttern M8", to survive.